The drill log overstates how long answers take. Each second a question stays open adds the running elapsed count instead of one second, so three seconds on one question count as six, and the "Average: … seconds per answer" line in the log is wrong. The average should reflect the real seconds spent. A test should confirm this through the log, and the session tests and the drill tests should share one way to make a fresh user and read today's log.

Right now `IncreaseProgressBar` runs once a second, increments `_elapseTime`, and adds that running value to `_AverageAnswerTime`. Its own comment admits that three ticks give 1 + 2 + 3 = 6, so the drill's total grows quadratically per question. The fix is to add one per tick, `_AverageAnswerTime++`, so it becomes the drill's total seconds. I'll rewrite the summary comment to match. `_elapseTime` still counts per question for the label.

To pin this down, I'm extending `FullBarSubmitsTheTypedAnswerAndEndsWithTheResultBox`. With a max time of 1 there is only one tick, and old and new code both give 1, so I raise it to 2. Two ticks give 2 now and would have given 3 before. The pump grows from 2.5 to 3.5 seconds to leave room. The test also needs logging on under its own user, a closed form before reading the log (probably so the session's lines are written), and a check for "Average: 2 seconds per answer."

That test lives in a different class from `SessionTests`. `SessionTests` holds a private `NewUser` and builds the log path inline with `File.ReadAllText`, `Path.Combine` and today's date. Copying both would duplicate code, so I'm moving them into the shared `Ui` helper as `Ui.NewUser` and `Ui.ReadLog`. `SessionTests` then calls those, and its `System` and `System.IO` usings are no longer needed. `ReadLog` keys on today's date, so a run that crosses midnight could miss the file. The existing session test already had the same limit.